When meeting details come back with no MeetingUsers list and the meeting was not created by the current user, the remaining meeting fields are left at their defaults instead of being filled in. A missing user list should simply mean no creator is found, and the other details should still load.

Right now, when IsMeetingCreatedByCurrentUser is false, the code looks up the creator by calling FirstOrDefault on apiMeetingDetails.MeetingUsers with no null check. A null MeetingUsers throws there. Per the existing comment, the exception is caught, so everything assigned after that point keeps its default. One absent list therefore blanks out unrelated fields.

The smallest fix is a null-conditional on MeetingUsers. A null list then yields a null meetingCreator, and the existing meetingCreator != null check already handles that by skipping the creator-specific block, so execution carries on to the remaining assignments. I prefer this to a separate early guard or an extra try/catch because the null-check branch already covers the "creator not found" case. I also update the comment to describe the new behaviour. A test should give meeting details with MeetingUsers null and a non-current-user creator, and check that the later fields are populated and no exception path is taken. It should also check that the creator-derived values stay unset.